The SODA code carries dead weight: locals that are assigned and never read, a return-code variable that is only ever zero, a no-op string insert, and temporaries that just copy a value before it is used once. These add compiler warnings and slow down reading. The code should be tidied so it does exactly the same thing with less noise.

In this file, CreateData declares RC = 0, never changes it, and returns it, so the method always returns 0. The column loop computes DoRatio from Text.Contains("Date_") but nothing reads it. buttonRefresh_Click copies tabControl1 into TC and never uses TC. In the query helper, Remove(y, wordToFind.Length) is followed by Insert(y, ""), and inserting an empty string changes nothing. I return 0 directly, drop the unused locals, and remove the empty Insert. The aim is to change no behaviour at all. The Text local stays because the later code in that loop may still use it, and the comment about column 0 being the auto barcode stays as it is.

The same sweep covers other files: unused locals and duplicate RowNum == -1 checks go, single-use temporaries are folded into their use, and needless .ToString() calls on strings are dropped. Since nothing observable should change, existing behaviour is the test. CreateData must still return 0, and the ORDER-clause trimming must produce the same request string as before. Checking that the build compiles with fewer warnings is probably enough.